Across the game scripts, local variables carry opaque names such as `t`, `n`, `n1`, `ns`, `type`, `used` and `smalltalkChance1`. They say nothing about what they hold, which makes the gift, inventory, spawner and dialogue logic harder to follow. They should get descriptive names, and behaviour must stay exactly the same.

In DailyGiftWindow, the fallback branch builds an array named `t`. It lists the possible gift items, with medikit, flashlight and compass each appearing twice to weight the draw. It then picks one element with `UnityEngine.Random.Range(0, t.Length)`, whose integer upper bound is exclusive, so every index is reachable. The logic is fine. The problem is that `t` tells a reader nothing, so I'm renaming it `giftPool` in both the declaration and the indexing expression.

I'm doing the same kind of cleanup in the other files. In the inventory progress calculation, `n`, `n1` and `ns` become `levelXP`, `nextLevelXP` and `xp`. The usable-item list becomes `usableItems`. The spawner's `type` becomes `prefabIndex`, since it indexes `Prefabs.current.zombies`. The smalltalk roll loses its stray "1" suffix. Each rename has to cover every use in its scope, or the code won't compile. There is no behaviour to test beyond a build and a quick check that gifts are still drawn from the same weighted pool.